This search code-behind no longer compiles cleanly. The names `SearchType` and `Page` are ambiguous, because more than one imported namespace probably offers a type by that name. I want the file to build again without changing how the search keyword is chosen or how the client script is registered.

`SearchByKeyword` takes a bare `SearchType` and switches on it to return the field to search by. Later, the criteria decoded from the query string are handed to the browser with `Page.ClientScript.RegisterClientScriptBlock(typeof(Page), "MySearch", ...)`. Both bare names now probably resolve to more than one type, since namespaces and usings around the web layer are being tidied. The likely clash is with another `SearchType` enum, and with a `Page` entity or the control's own `Page` member.

I could reorder or drop usings in this file, but that risks breaking other references in it. Aliases would also work but add noise. The smallest fix is to qualify the two references: the parameter as `Data.Entities.SearchType` and the script key type as `System.Web.UI.Page`. Callers of `SearchByKeyword` still need a check that they pass the entities enum and not a like-named one. The script key type stays the same page type, so registration keyed on it behaves as before. A test should confirm that each search type still maps to its field and that `MySearch` is emitted with the encoded criteria.